The margin calculation for iOS and Android spells out the same ratio as a long chain of double casts. It is hard to read and easy to mistype. I want the expression simplified so the intent is clear, with the computed margin staying exactly the same on both platforms.

Both branches compute divval by rounding 22 divided by 1366, times 38, divided by 22, to three places. Every operand is cast to double separately, and the nesting of parentheses hides that it is one left-to-right chain. Writing the first literal as 22.0 makes the whole expression floating point. Multiplication and division associate left to right, so the extra parentheses and casts are redundant. The rounded value is unchanged. The comment above already documents the ratio, so it stays. The lines that follow, which scale by Width and adjust relative to 1242, are left alone.

I keep the expression inline in both places rather than pulling out a shared constant. The task is readability, and the duplicate between the two platforms is small. A test should pin divval and marginVal for a few widths, including exactly 1242, to confirm nothing shifts.